Almost nothing on the main window responds. The six keypad buttons do nothing when clicked, in either live programming or test mode. The tray balloon tip does nothing when clicked, and the "minimize to system tray" and exit menu items are dead. The USB connect/disconnect polling never records anything. The handler code for all of these is in place, but none of it runs. The app depends on these controls and on the tray behaviour to be usable, so every one of them should react again, and each should fire exactly once.

Each of these handlers in Form1 is an ordinary private Sub with the standard (sender As Object, e As EventArgs) signature and no Handles clause. That covers Button1A_Click through Button6A_Click, Timer1_Tick, NotifyIcon1_BalloonTipClicked, MinimizeToSystemTrayToolStripMenuItem_Click and ExitAppToolStripMenuItem_Click. In VB a method whose name looks like an event handler is not attached to anything by its name. It runs only if a Handles clause or an AddHandler call connects it. As far as I can tell nothing connects these, so the bodies are fine but unreachable. That matches the symptoms exactly: buttons, the timer, the balloon tip and the menu items all do nothing. The same gap exists in the other Form1 partial files, for Button7A, both picture boxes and a long list of menu items, so I plan to fix them all the same way.

I have two ways to rewire them. I can add AddHandler calls in the constructor or in Load, or I can put Handles clauses on each method. Handles is the idiomatic form for designer-created controls, and it keeps the wiring on the method itself, where a reader of Button3A_Click sees at once what triggers it. It also cannot drift out of step with a separate block of AddHandler lines. The catch is that Handles needs each control to be declared WithEvents. The designer normally does that, but I still need to check Button1A–Button6A, Timer1, NotifyIcon1 and the two tool strip items in the designer file before relying on it.

The main risk is double wiring. If any of these events is already attached somewhere with AddHandler, adding Handles makes the handler fire twice. For the button handlers that would mean opening Form2 twice or running a macro twice. For Timer1_Tick it would mean the disconnect/reconnect logic running twice per interval, where that method's comment says each tick records only one disconnect or one reconnect. So before adding the clauses I will search the whole project for AddHandler on these event names and remove any I find.

Timer1_Tick only starts firing once the timer is enabled, so attaching the handler does not change when polling begins. It only makes the enabled timer do something. NotifyIcon1_BalloonTipClicked relies on the existing WindowState check to restore the window, and that logic stays as it is. There are two exit items, ExitAppToolStripMenuItem here and ExitKeyPadManagerAppToolStripMenuItem in another partial. Each gets its own Handles clause pointing at its own control, so neither should pick up the other's event.

While I am in this file I will also delete the APPCOMMAND_VOLUME_UP constant and its doc comment at the top of the class. It appears to be unused, but I will search for references first. If anything still uses it, the build will fail, which makes a leftover reference easy to spot.

For verification, I want to confirm that each Button1A–Button6A click runs exactly once in live programming mode and exactly once in test mode. I also want to confirm that unplugging and replugging the keypad logs one disconnect and one reconnect per change. Clicking the balloon tip should restore a minimized window, the tray menu item should hide the form, and the exit item should show its confirmation once. The same single-fire check should cover Button7A, the picture-box toggle and the menu items in the other partial files.